In CarInfoSmash, the local holding the chosen body-texture slot is named `texture`. That reads like a Texture object, which makes the line looking it up in `allBodyTextures` confusing. Give it a name that says it is an index, as part of a wider naming tidy-up, with no change in behaviour.

When the car doesn't take the first branch, the else-branch reads the player's saved texture choice from PlayerPrefs under "car" + ID + "-texture", defaulting to 0. It clamps that to 0–4 and uses it as an offset into `Config.MyGarage.allBodyTextures` at `ID * 5 + offset`. The offset lives in an int called `texture`, right next to `BodyTexture.mainTexture`, which really is a texture. A reader can easily mistake one for the other. I'll rename it `textureIndex`. This fits the same cleanup elsewhere, where vague locals like `tmp` and `touch1` get clearer names.

This is only a rename. The clamp bounds, the PlayerPrefs key, the indexing arithmetic and the following `_Cube` assignment from `textureEffects` all stay as they are. The name is local to that else-block, so nothing outside it is touched. A test isn't really warranted. At most, check that a stored value outside 0–4 still clamps and picks the same body texture as before.